The loops that walk the configured merge module search paths use unclear variable names, `s_tsp` in the tree-populating code and `merge1` in the add-module dialog. A reader cannot tell what each element is. Both loops should read clearly and consistently, with no change in behaviour.

In this file, the loop over `MergeModuleSearchPaths` calls its loop variable `s_tsp` and passes it to `PopulatePath` together with the progress dialog and `ignoreCache`. Each call sits in a try/catch that hands failures to `mainForm.HandleException` as non-fatal, so one bad folder is reported and skipped. The name is unclear and says nothing about the value. The add-module dialog iterates the same collection with `merge1`, which is easy to confuse with the nearby `merge` directory string. I'll name both `searchPath` so the two places match and say what they hold.

This is a pure rename. The per-folder try/catch, the `ignoreCache` argument and the case-insensitive comparison in the dialog all stay as they are. I considered also tidying the `ToLower().Equals` comparison, but that would change behaviour, and it belongs in a separate change. The scope is local, so compiling is the main check. Existing behaviour, meaning tree population across several paths and rejection of a duplicate folder, should still hold.